The job list in the main window gets updated straight from the FTP sync threads, through progress updates and job removal. Under Mono this is not safe and can break or crash the list. All changes to the job list, and to the connection list, should happen on the main window's thread.

Right now ShowProgress and DeleteItemFromListView loop over jobList.Items and change items on whatever thread calls them. The sync workers call them from background threads. WinForms controls belong to the thread that created them. Mono's implementation is stricter than .NET about this, so touching a ListView from another thread can corrupt it or throw. The fix is to check jobList.InvokeRequired at the start of each method. If it is true, the method calls itself again through jobList.Invoke with a MethodInvoker and returns. I use Invoke, not BeginInvoke, so the callers keep their current blocking behaviour.

The re-entry pattern means the method bodies stay the same, and callers on the UI thread go straight through. In DeleteItemFromListView the lh.WriteLog call now runs on the UI thread too. One edge case: if the window's handle is not yet created or is already disposed, Invoke will throw. That still needs a look. The cleanup code that sets connection-row sub-items 5 and 6 has the same problem, so it also moves into connectList.Invoke. Other worker-thread writes to controls probably need the same treatment. A test should call both methods from a background thread and check that the list changes without any cross-thread exception.